The platform item list builds placeholder sprites for platforms and their editor handles by calling a `Sprite.Blank` helper that Unity's `Sprite` class does not provide, so the code fails to compile. Platform items and moving-platform handles still need blank square placeholder sprites at the same sizes as before: 1.28 units for platforms and 0.64 units for handles. This is so that editor layout and handle positions stay unchanged until real art exists.

Right now `Add` asks `Sprite.Blank(id, 1.28f)` for each platform's sprite, and the handle loop for `TMovingPlatform` asks `Sprite.Blank("Handle", 0.64f)`. Those calls assume a static factory on Unity's `Sprite` that takes a name and a size in world units. Unity offers no such method, so I have to build the sprite myself. The natural route is `Sprite.Create` over a fresh `Texture2D`, with a rect that covers the whole texture, a centered pivot, and an explicit pixels-per-unit value. I also need to set `sprite.name` so the id stays attached to the sprite the way the old call implied.

I'll write a small static helper in this class rather than try to extend `Sprite`. C# has no static extension methods, so a call shaped like `Sprite.Blank` can't be made to work. The helper takes a pixel count and fixes pixels-per-unit at 100, so 128 pixels gives the old 1.28 units and 64 gives 0.64. That keeps handle offsets of ±2.56 consistent with the platform size. A new `Texture2D` is created for each call, which is wasteful but acceptable for placeholders. Other files may call `Sprite.Blank` too, so that still needs a look. A test should check that `bounds.size` is 1.28 for platforms and 0.64 for handles, and that each sprite's name matches its id.